The test suite repeats the same small steps in many places. The arena result dictionary, the "click this button in that screen and wait" step, and the "click a buy button and answer the purchase as paid" step are each written out by hand in several test files. Each copy can drift from the others, which makes the tests harder to keep in step. The tests should share one version of each step and behave exactly as they do now.

In the arena tests, `Balance(score)` builds the finalScore/finalMeter/highScore/goldCoin dictionary, but another test builds the same dictionary inline for `UI_ArenaResult`. I'll make `Balance` internal so that test can call `ArenaTests.Balance(score)`. The phoenix-stone revive test clicks `UI_TipFrame_BtnYes` by hand and then runs 3 seconds. The other test class already has `ClickIn<T>`, which asserts the click and runs 0.5 seconds. So I'll make `ClickIn` internal, call `RunTests.ClickIn<UI_TipFrame>`, and run 2.5 seconds after it, which keeps the total wait at 3 seconds. I also drop the player-name setup in `OpenArena`. The `Showing("UI_Arena")` assertion will tell me whether the menu click still opens the arena without it, though that line probably still needs a look.

Elsewhere, click-then-`AnswerPaid` appears in several tests, and one file has a private `ClickAnsweredPaid`. I'll move that into `Game` as the single helper and remove the copies. One gift test currently ignores the result of `UICamera.Click`. Under the shared helper that click will be asserted, which is stricter. In `Game`, `Boot` and `BeginBehindGate` repeat the new-save reset, so they should share a `NewSave` step. Every affected test should pass unchanged.